When the calibration screen is paused while the ambient calibration value is still being read, the resume logic carries on after the read finishes. It re-subscribes to light updates and probably restarts measuring on a screen that is no longer in the foreground. A pause during that read should leave things stopped.

OnResume is async. It awaits GetAmbientCalibration and then sets LighSensorCalibration.Progress, subscribes OnLightValueChanged to ViewModel.AmbientLightChange, and probably starts measuring. OnPause unsubscribes and, inside a try block, probably stops measuring. If OnPause runs while the await is pending, its cleanup happens first. The continuation then undoes it, leaving a live subscription and an active measurement with nothing left to tear them down. I'll add a resumed field: true at the top of OnResume, false in OnPause. After the await, OnResume returns early if it is false. A cancellation token would also work, but GetAmbientCalibration would need to take one, and a flag fits the existing override structure.

There is one remaining edge case. If the activity pauses and resumes again before the first read completes, both continuations see true and would subscribe twice. A counter or token would close that gap, so it still needs a look. A test should pause during a slow read and assert that no handler is attached and measuring stays off once the read returns.